The puzzle compositing code in the WpDsp namespace uses throwaway names for its main local variables. In the two methods that build a puzzle image, the off-screen canvas is called `temp` and the finished bitmap is called `temp2`. The frame-bytes helper `FrameImage2Byte` calls its output buffer `_temp`, with an underscore prefix that looks like a field. These names hide what each value is for and make the code slower to review and maintain. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

Two methods near the top of this class compose a puzzle image. The first builds placeholder grey rectangles and the second builds the result image. Both create a Canvas called `temp`, size it to nWidth by nHeight, and call Arrange so the off-screen canvas can be rendered. If `_pTextureImage` is set, they tile it in through `CDSP.Tiled`. Otherwise they paint a solid background from `_nRed`, `_nGreen` and `_nBlue`. They then add one Rectangle per puzzle piece, render the canvas into a WriteableBitmap named `temp2`, run `FrameEffect` on it (with `_dRat` in the first method, 1.0f in the second) and return it. Separately, `FrameImage2Byte` fills a byte array named `_temp` from one of two sources. When dRat is 1 it copies `_arrayFrameImage[index]` directly. Otherwise it resizes the frame with ResizeEx and copies `Info.Pixels`.

Nothing is broken. The need is readability. `temp` and `temp2` suggest scratch values, but one is the whole drawing surface and the other is the method's return value. The `_temp` name uses the underscore prefix this class gives its fields, such as `_nPuzzleCount`, `_dRat` and `_pTextureImage`. A reader can easily take it for instance state that lives between calls.

I am using `canvas` for the Canvas, `resultImage` for the returned bitmap, and `result` for the byte array. These names describe the role of each value. I considered longer names such as `offscreenCanvas`, but each method has only one canvas, so the short name is enough. I also considered extracting the duplicated canvas setup and background fill into a shared helper, since the code clearly invites it. I am leaving that for later. Merging the two methods would change structure and move the Arrange comment away from where it is used, and this step should stay a pure rename that is trivial to review.

The edge cases are all about getting every use. Each method must have every reference to the old name updated: the property sets, the Arrange call, the `CDSP.Tiled` argument, the Background assignment, the `Children.Add` inside the loop, the WriteableBitmap constructor, the `FrameEffect` argument and the return. In `FrameImage2Byte`, both branches assign the buffer and both `Buffer.BlockCopy` calls write into it, so each must switch to `result`, as must the final return. I also need to check that no local or field named `canvas`, `resultImage` or `result` is already in scope in these methods. A clash would either fail to compile or, worse, shadow a field without anyone noticing. The names I am replacing are all method locals, so no other file can reference them, and nothing outside this class needs to change.

The Chinese comments and the Arrange explanation stay where they are, and no arithmetic is touched. That includes the margin calculations with `_nPuzzleAddWidth*0.5` divided by `_dRat` and the `bytelens` computation.

No new test is strictly required, since behaviour is unchanged and the compiler catches any missed reference. If tests exist for this class, the useful checks are these. Both compose methods should return bitmaps of the expected size, with the background or texture and the pieces in the same places as before. `FrameImage2Byte` should return a buffer of exactly width × height × 4 bytes in both the dRat-equals-1 branch and the resize branch.